The codebase has accumulated small bits of noise that produce compiler and IDE warnings. Examples are redundant casts, variables assigned and then never read, throwaway locals that only copy DataContext, and direct use of backing fields where the generated property should be used. Please clean these up across the view model, views, window and settings service so the warnings go away, with no change in behavior.

In MainViewModel the constructor creates the web view through the MailViewer property but then binds HtmlContentProperty through the _mailViewer field. OnThemeChanged likewise reads _colorMapper directly. These are probably generated observable-property backing fields, and touching them directly is what the analyzer flags. Switching to MailViewer and ColorMapper keeps the code consistent with how the same objects are used a line later. The bound instance is the same, so the binding and theme recoloring behave as before. One thing is settled: only the ColorMapper getter is used, so no setter runs and no change notification is raised that the field access did not raise. The refresh path also has the cast `SelectedNode as TreeNode`. It is redundant if SelectedNode is already typed as TreeNode, and I'll confirm that before dropping it. Keeping the null-conditional access preserves the null case.

The same sweep covers the rest of the project. In the window code, the `(uint)` cast on SPI_GETWORKAREA goes away, which assumes the constant is already a uint. In the settings service, the empty `json` initializer is folded into its declaration, and the unused `savedInfo` credential lookup is removed. That second removal means one fewer credential read after saving, and I'll confirm it had no intended side effect. In the views, the `dataContext` temporaries collapse into direct pattern matches on DataContext. No new tests are needed. The existing behavior to protect is that the mail body still renders and that theme switches still recolor messages.